When a slot is cut into bottom members, the cut line is always pushed down by half the width of the bottom edge member. That holds even when the part being cut is a different member: the main bottom part, the second bottom part, or the second bottom edge. When those members differ in width from the bottom edge, the slot lands at the wrong height and no longer starts at the underside of the plate it cuts. Each slot should be placed from the width of the member it actually cuts, so that it always starts at that member's underside.

Right now the slot creator finds up to two beams to cut. In one branch these are the bottom edge and the second bottom edge, looked up by their Guids. In the other branch they are the main part, found through MainPartGuid, and the second bottom part, found through SecondBottomQ's Guid. Each beam goes to CreateCut, which takes the beam's centre line and translates it along negative AxisZ by half of BottomEdgeQ.GetWidth(). It then shifts that line by the slot's PlaneOffset along AxisY and lengthens it by one unit at each end. The existing comment says so outright: the line moves down by the bottom edge member's width "even when the main part is the one being cut." That is the bug. The vertical offset comes from a member that may not be the one being cut at all.

The fix I prefer is to hand CreateCut the frame description that matches the beam. The call sites already know which member they selected. The first branch pairs BottomEdgeQ and BottomSecondEdgeQ with their beams. The second branch pairs the main part with BottomQ and the second part with SecondBottomQ. One alternative is to work out the width from the beam's own profile inside CreateCut. That would mean parsing Tekla profile strings and deciding which dimension counts as "width" for our orientation. The frame models already answer that through GetWidth(), so passing the model keeps the meaning the same as today. The parameter type is FrameBeamQ, which needs the Profiles namespace imported. I'm assuming the four frame properties are all of that type, and the compiler will confirm it.

For the main part, I'm assuming BottomQ is the model that describes the part MainPartGuid points to. That mapping probably deserves a quick check. If they can ever diverge, the slot would still come out at the wrong height. The PlaneOffset shift, the lengthening by ResizeFromBothSides(-1, -1), and the lookup-and-skip behaviour for missing or non-beam objects stay as they are. The comment needs rewording to say the line moves by half the width of the member being cut.

The current test only checks that one boolean part exists on the bottom member and one on the wall, and that passes whatever the offset is. It should cast the boolean's operative part to a ContourPlate and assert that the lowest contour point's Z is 0 after rounding. That pins the slot to the underside of the 38 wide bottom plate. It should also keep asserting that the wall has exactly one boolean.